After the HTTPS certificate is picked in the certificate selection dialog and the user accepts its warnings, the config screen gives no sign that anything was wrong. The warning should stay visible beside the chosen certificate, so the issue is not forgotten after the dialog closes.

Today SelectMsCertificateViewModel validates the chosen certificate and copies the mode and hash into HttpCertInfo. It then checks warnings with CertificateWarningsUi.TryGetWarningMessage and asks the user to confirm. The validationResult itself is thrown away once that runs. So MsConfigInputViewModel, which only re-reads HttpCert.Mode after the dialog closes, cannot know whether the accepted certificate had warnings. I keep the result as a read-only ValidationResult property with a private setter. It is set after the mode and hash are copied and before the warning confirmation. It stays null for a generated certificate, so the caller must treat null as "no warning".

On the input side, a CertificateWarning string drives a warning icon's tooltip. ShowCertificateWarning is derived from it, and it is filled through CertificateWarningsUi.TryGetTooltipMessage. That tooltip helper probably still needs to be written, along with the view binding. A test should pin down three cases. A certificate with warnings yields a non-empty tooltip. A clean or generated certificate clears it. Reopening the dialog and choosing a different certificate refreshes the icon.